The upgrade category no longer builds because the singleton base class it relies on now sits in the shared framework namespace. On battlefield 1, the "available upgrade" marker should stay hidden until the player is past the tutorial step where buying a skill is complete.

Right now UpgradeCategory reaches the managers through MonoSingleton<ProgressionManager> and MonoSingleton<TutorialManager> with no namespace import. MonoSingleton is now declared inside the BelmeZa namespace, so this file needs a using for BelmeZa. I prefer the using over qualifying each call, the way SkillModifierSO does, because the file uses the singleton in several places and the import keeps those calls short.

The marker gate is the other part. For each level marked AVAILABLE, m_Notif is shown unless we are on battlefield 1 and TutorialManager.CurrentStep is not past UPGRADE_ALLTABS_BATTLEFIELD1. That step is probably the wrong point now. The marker should appear only once the step is strictly greater than ETutorialStep.BuySkillComplete, so I keep the comparison as ">" and change only the step. I also update the comment. The cost panel toggle for BOUGHT levels stays as it is.

Tests should cover three cases. On battlefield 1 at BuySkillComplete the marker stays hidden. One step later it shows. On any other battlefield it shows regardless of the tutorial step.